Workers have no single way to open the documentation screen (the attachments for the current receipt, order or selected operation, or the label templates) from the places that need it. Each caller would have to prepare the document service and switch views itself. Opening the screen should be one navigation call that takes the kind of documentation wanted. Unless the caller asks to show the screen even when it is empty, a worker with no documents should get a "no documentation" message and stay where they are, not land on a blank screen.

NavigationService today holds only the views locator, a back command, a return command, the history, the title and the selected view. It can set views, go back and run selection views, but it has nothing for documentation. The documentation view model reads whatever kind of documentation the IDocumentService currently holds. So opening that screen correctly depends on a sequence: tell the document service what to fetch, check whether anything exists, then switch to _views.Documentation. I want that sequence in one place, the INavigationService interface, through a GoToDocumentation(GetDocumentationFor, bool showWhenEmpty) method. That way callers cannot get the order of steps wrong.

To do this, the service needs IDocumentService, IDialogService and ILanguageManager injected through its constructor. It calls SetGetDocumentationFor first, because DoesDocumentExists presumably depends on it. If showWhenEmpty is false and nothing exists, it shows MainManager.NoDocumentation through the dialog service and returns without touching SelectedView, so the worker stays on the current view. Otherwise it sets SelectedView to _views.Documentation. One consequence is that the document service keeps the new kind even when navigation is refused. That is probably harmless, since the next call sets it again. The showWhenEmpty flag exists for callers such as label templates, where an empty screen may still be meaningful.

The constructor change means the DI registration must be able to resolve the three new dependencies. I still need to check that nothing there depends back on INavigationService in a way that creates a cycle, since DocumentationViewModel itself takes INavigationService. Tests should pin three cases: with showWhenEmpty false and no documents, the message is shown and SelectedView is unchanged; with documents present, the view switches; with showWhenEmpty true, the view switches without any existence check deciding it.